In the segment-tracking code, a local variable's name says it holds an accumulated lap offset ("aufgelaufenerRundenversatz"). It actually holds the previous segment's straight value, which is the exit-to-entry figure taken from the last completed segment. The misleading name makes the segment-switch logic harder to follow and review. It should be renamed to say what it holds, with no change in behaviour.

When the driver enters a new segment, which is when index >= 0 and either the index differs from _aktuellerIndex or _imAbschnitt is false, the method finishes the previous one if there is one. It copies that segment's ExitEntry into a local, then seeds the new segment's ExitEntry from it. The local starts as NaN, and the nearby comments already say it is NaN on the first segment after a reset. The comment above the declarations already calls it the straight value of the previous corner ("Geraden-Wert ... der vorigen Kurve"), so "aufgelaufenerRundenversatz" is simply the wrong name. Nothing accumulates across laps.

I'll rename it to vorigerGeradenWert so it matches that comment and sits naturally beside naechsterStartDelta. The three uses are the NaN initialisation, the assignment from akt.ExitEntry, and the assignment to neu.ExitEntry. This is only a rename: the NaN default, the conditions and the assignments stay exactly as they are. The same kind of rename happens in CustomCornerStore, where "einander" becomes "zusammengefasst". No test needs changing, but the existing tests should still pass.